The camera orbit test measures the orbit camera's distance by parsing the "orbit camera:" line from the on-screen text. That text is rounded to two decimals, so checks that compare against values such as 0.5 with two-place precision are fragile. The test should read the camera's real, unrounded position so the distance checks are reliable and do not depend on how the screen text is formatted.

Right now the `Distance` helper takes a screen string. It finds the single line starting with "orbit camera:", splits out the text in the parentheses, parses three floats and returns the vector's magnitude. Each component has already been rounded to two decimals for display, so the computed distance carries that rounding error. `Assert.Equal(0.5f, ..., 2)` near the minimum zoom is the risky case: after rounding three components and squaring them, the result can fall outside the tolerance. The helper also breaks if the display format changes. The better source is the camera itself. Through `session.App["LeftViewCamera"]` I can take `transform.position.magnitude` directly. That measures distance from the origin, which holds only while the orbit target sits at the origin, so I'll say so in a comment.

Because the helper now takes the `Session` rather than a string, every call site changes. Where I used `Distance(session.Run(...))`, I'll run the command first and then ask for the distance. The call that passed `session.Screen` becomes `Distance(session)`. The checks stay the same: 11.18 after the drag, 0.5 at minimum zoom, more than 0.5 after scrolling out, more than 2 after holding Q. The string asserts on the screen text for the poles stay as they are. They still test the displayed output, which is what they are meant to cover.